Test helpers for driving the land cockpit are copied from class to class. The cockpit tests keep their own routine for keying a code in with the menu buttons, and other job tests keep their own wait-for-monitor-text helper. Both should be shared on the common test driver, so the same digit-entry and monitor-check behaviour is written once and used everywhere.

The cockpit tests have a static enterCode(Play, string). For each digit it clicks nextMenuButtonObj that many times and then clicks selectMenuButtonObj. Play.boot runs the same loop inline after reading the startup code. The zeppelin and ending tests also each call a local see(play, buffer, text). I want Play to own these. I'll split boot into the computer lever plus a startup-code step, and give Play a public enterCode and a public see. The cockpit test still needs enterCode on its own: it keys in a deliberately wrong code (the real code plus one, mod 1000, padded to three digits) before keying the real one, so boot() alone won't do. It will call play.enterCode instead of its local helper.

The helper's behaviour must stay exactly the same, including for a 0 digit, where it clicks select with no next clicks. The zeppelin file loses its Regex using once its helper goes. In the cockpit file, the local choose helper stays. The existing assertions should still hold: "wrong code" shows on the main buffer, the computer is not booted after the wrong code, and the right code boots it with one emission.